Two storage-reading helpers in ClientAuthService load a value into a throwaway local with an unclear name, `sHot`, and then return it. This adds noise and makes a reader wonder whether the variable has some other purpose. The helpers should read plainly while behaving exactly as they do now.

GetStoredUserAsync and GetStoredTokenAsync each await _sessionStorage.GetAsync for a single key, UserKey or TokenKey. The result goes into a local named `sHot` that is returned right away and used for nothing else. The name is unclear and says nothing about what it holds. Since it serves no purpose, I'll return the awaited call directly rather than rename it. I'm keeping the `async`/`await` form instead of returning the task outright, so the return type, ProtectedBrowserStorageResult<T> wrapped in a Task, and the way exceptions surface stay as they are.

The comment saying only tab-scoped session storage is read still holds, and I'm leaving it. Nothing outside these two methods needs to change, and no caller sees any difference. A test is optional. If I write one, it should check that each helper returns what the session storage gives back for its key.